The liability balance report selects only liability ledgers, yet its variables are named as if they were assets, and a comment exists only to explain that mismatch. Readers are misled. The names should say what the code actually handles, without changing the report's output.

Today the report queries EntityStore for ledgers whose Type.IsLiability is true, ordered by Name, and stores them in a variable called assets. It loops over them as asset, adds one data set per ledger named after that ledger, and adds each ledger's balance on end as a value. The same number is also added to report.TotalAmount, through a local called total. That local is misnamed too: it holds a single ledger's balance, not a running total. A comment flags the asset naming, which shows the names needed explaining. I'll rename to liabilities, liability and balance, and drop the comment since it no longer has anything to explain.

The query, the ordering, the value format and the order of the sums stay exactly the same, so the output should not change. The sibling report that builds a daily series over liabilities has the same asset naming, so I'm renaming it there too to keep the two consistent. Any test should only confirm that the data set names, the values and TotalAmount are unchanged for a mix of asset and liability ledgers.